The chart axis helpers take their arguments under names that don't say what they mean. Chart code passes the same values as `fontHeight`/`fontWidth`, `paneWidth`/`paneHeight`, or `reverse`. These names can't all match one signature and they mislead readers. The axis calls need one consistent, accurate set of names.

Most charts call `AxisHelper.BuildAxis` with the same shape of arguments: a tick pane, a range, a `TickInterval`, an x-axis flag, a second boolean, the "0.#####" format, and the pair 36 and 72. The names callers attach to these don't agree. In one place 36/72 are `fontHeight`/`fontWidth`, in another `paneWidth`/`paneHeight`. The x-axis flag is passed as `reverse: true` in a couple of charts and as `isXaxis` elsewhere. These can't all match one signature. The 36/72 pair is really a lower and upper bound on tick length, and `reverse` is really "is this the x axis". `BuildLogAxis` has the same problem with `isXAxis`/`longLegend`.

I'm settling on `isX`, `isLog`, `format`, `minTickLength` and `maxTickLength` for `BuildAxis`, and `isX`/`drawTickLine` for `BuildLogAxis`. I'm updating every named call site to match. I could make every call positional instead, but with two adjacent booleans that hides meaning, so I keep named arguments. I'll also pass `false` explicitly for the y axes that used to rely on the default. The positional call `true, false, "0.#####", 36, 72` keeps its order, so it still binds to the same parameters.

Only names change, not values. So the test is that everything compiles and each chart's ticks and ranges come out exactly as before.